AnimatorStateBehaviour forwards OnStateUpdate to registered callbacks on every frame for every state it is attached to, even though nothing should need per-frame state callbacks. This adds needless overhead. It should forward only enter and exit, and the update callback option should go away.

Right now AnimatorStateBehaviour overrides OnStateEnter, OnStateUpdate and OnStateExit, and each one calls Fire with the matching StateType value. Unity calls OnStateUpdate every frame while a state is active, so every animator state that carries this behaviour pays for a Fire call each frame. That happens whether or not anyone registered for the update type. The class comment also advertises enter/update/exit forwarding. I'm dropping the OnStateUpdate override and the OnStateUpdate enum member together, so no caller can register for a type that would never fire. I'm not keeping the enum member as a no-op, because that would leave a silent trap. I'm also trimming the comment to say enter/exit.

Removing the enum member shifts OnStateExit's underlying value from 2 to 1. Anything that stores or serializes StateType as an int needs checking. Any Regist calls, or code in AnimatorStateBehaviourExt, that pass StateType.OnStateUpdate will stop compiling and have to be removed or reworked, probably in other files. A test should confirm that enter and exit callbacks still fire for a registered animator, with the right stateInfo and layerIndex.